The scarecrow building's harvest behaviour has no automated test in the farm test suite. A scarecrow can be taken from the inventory, placed on the farm, and used to harvest every ripe field at once for a coin fee. Its confirmation and "Nothing to do." messages, the coin charge and the crops it yields should be pinned down by an end-to-end test, so that changes to fields, the harvest panel or pricing don't silently break it.

The farm tests drive a running game through a GameRun helper: run.Get executes code on the game side, run.Do sends scripted clicks and waits, and run.Screen returns the visible text. The scarecrow has no such coverage. There is no UI-only path in these tests that places a scarecrow, so I set the state up directly. I fetch T_Object "12999" from DB.instance, add it to inventory through MyPlayerInfo, call worldManager.CreateObject, open OBJECTINSTALL_PANEL with the USE install type, and move "Object Range(Clone)" to the position of tile 10,42 before confirming with the OK button. This mirrors how an item is placed from inventory without depending on drag input.

The test should pin down two cases. With no ripe fields, clicking Harvest on Build_Scarecrow_Prefab0(Clone) must say "Nothing to do.". After I plant FirstRow on Crop_Farm_Prefab0(Clone) and wait 40, the prompt must read "Harvest 1 fields? | Harvest all | 100". Once confirmed, the screen should show "coins 390, cash 0, exp 2" and the Wheat count should be two more than before planting. These numbers assume the farm's starting coins and the crop's cost and yield behave as the existing tests expect. If the starting state or prices change, the test will need a look. The Wheat and FirstRow helpers and the Farm fixture already exist in this class, so nothing else has to change.